The gameplay code checks Unity layers by bare numbers such as 8, 9, 15, 18 and 19. Nobody can tell what each number means, and renumbering a layer means hunting down every literal. These checks should refer to layers by name without changing how anything behaves.

In AtkColliderChecker.OnTriggerEnter, the trigger adds the collider's Character to m_listChar only when the object is on layer 8, 19 or 9. The same bare numbers appear elsewhere: BattleAreaZone uses 8 and 15, TreasureBox's setGravity uses 18, and Character uses 8 and 9 for m_nBaseLayer and 15 for the dodge state. I'm replacing each literal with a cast from the shared E_GAME_LAYER enum: CHAR for 8, ENEMY for 9, EVADE for 15, TREASURE_BOX for 18 and CHAR_PARTY for 19. I'm not using LayerMask.NameToLayer with strings, because that adds a string lookup that can fail silently on typos.

The enum values must equal the old numbers exactly, or collider filtering and the EVADE damage and crowd-control immunity would quietly change. Character's odd overwrite of m_nBaseLayer with ENEMY stays as it is. The comments need updating to use the names. A test should confirm each enum member's integer value and that AtkColliderChecker still records exactly those three layers.